When a request to the website fails with 404, the caller only gets a generic placeholder exception, so it can't tell "order not found" apart from other failures. An order locked by another app also comes back as a failure, and it is retried pointlessly. Permanent failures should stop at once and surface the real web exception with its status. That lets the reprint flow tell the user which case happened ("Unrecognised OrderId" versus "Order in use by another app").

Right now the retry loop catches WebException and breaks on NotFound without recording it. webResponse stays null and the placeholder exception is thrown. The comment also treats 401 as permanent, and that case probably breaks out the same way. Only the retry path at the bottom of the catch assigns ex = webException, so a caller never sees the status code of a permanent failure. A 409 Conflict, which means another user holds the order, isn't special-cased at all. It probably falls through to the retry log and is retried until the attempts run out.

I'll set ex = webException as the first thing in the catch, before any status checks. Every break path then carries the real exception, and no per-branch assignment can be forgotten. I'll add a Conflict branch that logs "is in use. NOT retrying." and breaks. The general catch(Exception) is left alone. Callers such as ReprintOrder need to read the status off the thrown WebException and pick the right dialog. A test should pin down that an unknown id gives the "Unrecognised OrderId" message and an order locked by packer2 gives "Order in use by another app", with the lock left untouched.